The game test for the bunker loop reaches the main menu by calling Game.Menu() directly. That skips the way a player actually gets there: walking to the bunker's terminal, pressing E, and picking the Offline row. The test should drive that real route. It should walk the soldier to the nearest terminal, open it, choose Offline, and check that the Offline page appears in the MainMenu scene. Then it should go back and use the menu's Bunker row to return home. Without this, a broken terminal or Offline row would go unnoticed.

Right now the test confirms the game started in the bunker with no route pending. It then calls Game.Menu() to jump to the menu, clicks "BUNKER", and waits up to 1200 frames for WEBunker.On. The terminal-to-menu path is never exercised. I want the test to go through it like a player would.

I'll find every transform named "WE bunker terminal" and take the one closest to WENet.MySoldier.Here. Each frame I'll flatten the offset and the camera's forward vector onto the ground plane. From the forward vector I get a right vector, and I hold W, S, D or A whenever the dot product passes 0.3 either way. Steering relative to the camera, not using world axes, keeps this correct however the camera faces. The dead zone stops it jittering once he is close. The loop stops when the localized "Terminal" prompt is on screen, with a cap of 60*30 frames so a stuck walk can't hang the run. After the loop I release all four keys so none stays held, press E, and assert WEBunker.MenuOpen.

Next I click the localized "Offline" row and wait for "START THE BATTLE". I assert both the scene name and the page text, so a failure says which part broke. To get back to the Bunker row I click "BACK". The loader's cover probably fades in front of the menu, so I wait for WELoader.Busy to clear before clicking "BUNKER". Otherwise the click might not register. The existing checks for returning to the bunker stay the same.